Several test classes each build their own game folder with a settings file by hand. Each one creates the BepInEx/config directory, writes welmedex.birdheim.cfg and then runs the game. Each also keeps its own copy of the one-liner that splits the output into the screens `show` printed. The copies are identical, so a change to the config path or to the screen marker has to be made in every class. It is also easy for one class to drift from the others. I want one shared way to start a fresh game with given settings and to read back the screens, so that the test classes stop repeating this setup.

At present this test class has a private Run(cfg, commands). It calls Play.FreshRoot(), builds root/BepInEx/config, creates that directory, writes the cfg text into welmedex.birdheim.cfg, and hands the root to Play.Run. Next to it sits a private Screens(output), which splits on "=== screen at" and skips the first piece. The bird-house tests have the same two blocks, except that their Run prepends "[Bird]\nStarterBird = true\n" to the settings. The bird-follow tests repeat them too, in RunWithBird. That is three copies of the settings-file plumbing and three copies of the split.

Play is where fresh roots and game runs already live, so both helpers belong there. I'll add an overload FreshRoot(string settings) that calls the existing FreshRoot() and writes the text to the settings file. Locating that file goes in a separate public SettingsFile(root). It creates the config directory and returns the path, so a test that later needs to read or rewrite the file can reuse it. Screens(output) moves to Play unchanged, as a public static. That means Play needs `using System.Linq` for Skip and ToArray.

I did consider a wider Run(commands, settings) in Play that also asserts no "Exception" appears. But the callers differ. This class's Run does not check for exceptions. The other two do, and they add the StarterBird prefix in their own ways. Keeping those choices local, and sharing only the folder-and-file setup and the screen split, leaves each test's behaviour as it is. So in this class Run shrinks to Play.Run(commands, Play.FreshRoot(cfg)), and every Screens(output) call becomes Play.Screens(output). That includes the inline uses in the tiredness test and the hurt test. In the other classes, RunWithBird and the bird-house Run pass their settings string to FreshRoot(settings). They keep their exception asserts and drop their local Screens.

On edge cases, the settings-less FreshRoot() stays in place, so callers that want no settings file are unaffected. The new overload writes whatever it gets, including an empty string, and the bird-house Run always passes at least the StarterBird lines, even when called with no extra settings. Directory.CreateDirectory is harmless if the folder already exists, so calling SettingsFile on a root more than once is fine. Screens keeps the same marker and the same Skip(1) behaviour, so screen counts and indices are exactly what they were. The Assert.Equal(5, s.Length) here and Assert.Equal(3, ...) elsewhere still hold without change.

Other test classes may still build the config path by hand or carry their own Screens. They still need a look, and converting them is follow-up in the same spirit. Any leftover `using System.IO` or `System.Linq` in these test files may become unused once the local helpers go. That is harmless, but worth tidying if nothing else in the file needs them.

No new test is needed. This is a pure refactor of test plumbing, and the existing scenarios pin it down: the flight HUD screens, leaving the bird, running out of strength, being hit, far reach, and the whistle and shoulder. They depend on the settings actually reaching the game, since StarterBird, Speedometer and the FarReach bond values all change the output. They also depend on Screens returning the same slices. If the file lands in the wrong place or the split changes, those assertions fail straight away.